The program does not behave properly when run under mono on Linux. After files are picked in the open dialogs, it breaks when it tries to remember their folder, because paths use "/" and not "\". Choosing File › Close can hang instead of exiting. The help item relies on shell-opening a .chm. File › Close should still ask before exiting, Cancel should keep the window open, and all of this should work on both platforms.

The three open-file handlers in Form3 get the parent folder for Settings.Default.LastPath with filename.Substring(0, filename.LastIndexOf("\\")). On a Unix path there is no backslash, so LastIndexOf returns -1 and Substring throws. I will use Path.GetDirectoryName, which handles either separator on its own platform. The help handler builds its path by appending "\\help.chm", which gives a bad path on Linux. I will use Path.Combine for the path and Help.ShowHelp in place of Process.Start, which probably does nothing useful for a .chm outside Windows. The catch that hides failures stays as it is. The parser in the analysis control has the same backslash habit when it pulls out the file name, so it moves to Path.GetFileName as well.

The hang has a different cause. closeToolStripMenuItem_Click calls Application.Exit. Under mono that raises FormClosing while holding the lock on the open-forms list. Form3_FormClosing probably forces a collection that waits for finalizers, and the finalizer of a dropped dialog needs that same lock, so the two wait on each other forever. Calling this.Close() on the main window still goes through FormClosing, so the exit prompt and its Cancel path should behave as before. Closing the main form should end the message loop. I want to confirm that nothing else depends on Application.Exit closing secondary windows.

Tests should drive Form3 directly. Clicking Close and answering Cancel must leave the form undisposed. Answering OK must dispose it without hanging. Opening files named after their timestamp from a temporary directory must load rows and store a Unix-style LastPath.